Every device-list model type, TwoKZDeviceTypeList included, carries its own identical copy of the property-change notification plumbing on top of BaseDeviceList. Notification should be implemented once, shared by all list item types, so the duplicates go and future types get it for free.

Today TwoKZDeviceTypeList derives from BaseDeviceList but also implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private OnPropertyChanged(params string[] names) that raises the event for each name. Its setters, such as the one for Switching3, call that helper. OneDeviceTypeList, ControlDeviceTypeList, DeviceTypeList, ZDFDeviceTypeList, DingLiangTypeList, ManyDeviceDateList and FourDeviceTypeList each hold the same copy. BaseDeviceList has none of it, so its own properties can't notify and every new subclass has to copy the boilerplate again.

I'll move the interface, the event and OnPropertyChanged into BaseDeviceList and make the helper protected, keeping the params signature so every existing call still compiles. Each subclass then drops its event, helper, interface declaration and System.ComponentModel using. I'm choosing this over keeping per-class events, because a base event plus a subclass event would clash or shadow each other. Other model files probably follow the same pattern and still need a look. A test should check that setting Switching3 on a TwoKZDeviceTypeList still raises PropertyChanged with that name, with the event now declared on BaseDeviceList.